A buff whose duration is an hour or more should behave as one with no time limit, as it already does when created through CreateBuff. On the other path it does not: its max frame is zeroed, but it is not marked permanent. It should stay on the entity and keep its attribute effect. A test is needed with a long-duration buff (319014) on a monster.

In the setup code, a duration of at least 3600 * LSDefine.LS_FRAME_RATE frames sets data.nMaxFrame to 0. The comment there says outright that bPermanent is not set, yet CreateBuff treats an hour or more as having no time limit. That leaves a buff with no max frame that is still not permanent, a half state. Other code may read it as expired or timed, and it probably does not match what the data author meant. The simplest fix is to set data.bPermanent = true in the same branch, so both paths agree. I could instead cap long durations at some large frame count, but that would break the CreateBuff convention. One thing still needs a look: the interval is also taken from DurationTime, so I need to check what an hour-long buff does to the interval tick.

For the test, I add a buff to monster 20001 with AddBuffSelf(319014) at frame 1 and run to frame 200. I then check two things: exactly one 319014 buff is still present, and role_normal_attack has risen by 100. I also update the class summary so the ID range reaches 319014.